The closing title of the execution scene still reads "The Trial", and the credits panel says "The Trial, after Franz Kafka". The game should close on "The End" and credit itself as a story in chapters after Kafka, without using "The Trial" as its name. The tests expecting the old wording should follow.

In the execution scene setup, the FinalMessage panel gets a large "Text" label reading "The Trial". Below it sits a hidden "SmallText" label, "after Franz Kafka", which carries a TextEffect. The credits panel built for the title screen uses "The Trial, after Franz Kafka". The wanted wording is "The End" for the final title and "A story in chapters, after Franz Kafka" for the credits. I only change the string literals. Position, size, the hidden state and the TextEffect on the small line stay as they are. The small line already carries the Kafka credit, so it needs no change.

Both strings are checked by test scripts. LenkaChapterTests expects "text: The Trial" right before "text: after Franz Kafka" at the end of the ending. MenuTests.CreditsOpenAndCloseAndQuitEnds expects the quoted credits line. Both need updating. The assertion that "Kafka" is gone after closing the credits still holds. The story line "The trial was over. The file was closed." is dialogue, not the title, so I leave it alone. I should still search for any other "The Trial" string that is meant as the game's title.